The vector helpers in VMath compute dot and 3D cross products with their own hand-written component arithmetic, even though Unity's built-in vector operations already do this. We want these helpers to defer to Unity's own operations, so there is one source of truth and less arithmetic of our own to maintain.

VMath.Dot for Vector2 and Vector3 sums the component products by hand, and the Vector3 Cross builds a new Vector3 from the usual determinant terms. These duplicate Vector2.Dot, Vector3.Dot and Vector3.Cross. Delegating to them keeps the public signatures unchanged, so callers are not affected. The VectorExtensions Dot, SqrMagnitude and Magnitude helpers are being moved onto the built-in operations in the same way, and VMath should match them. Inlining the built-ins at each call site is an alternative, but keeping the wrappers preserves the API.

The Vector2 Cross stays hand-written because Unity has no 2D cross product that returns the scalar z. I should check that the formula order in Vector3.Cross gives the same sign, which it should for a standard right-handed formula. A test should pin down known dot products, the sign and value of Cross on the unit axes, and that x cross y gives z.